When an enemy is killed, a second hit landing in the same frame, before it is destroyed at the frame's end, is reported as another death. The weapon then gets an extra kill, and probably extra money and wave progress too. A dead enemy should be counted as killed exactly once.

Today TakeDamage applies the damage whenever the center isn't Vector3.zero. It then checks whether m_hpBarGraphic.GetCurrentHP() is at or below zero, and if so calls EnemyManager.OnEnemyDeath, Explode and KillEnemy. The object itself only goes away at the end of the frame, so any further hit in that frame finds HP still at or below zero and runs the whole death path again. The fix is to read the HP before applying damage and treat the hit as a kill only when the enemy was alive before it and is at or below zero after it. That makes the death fire only on the transition. I keep the damage and EnemyDamage calls for the later hit, though the comment says damage feeds the weapon's running total below this block either way. Gating the whole block would not change that behaviour.

A test should take one enemy, hit it for exactly its HP, hit it again for 1, and assert that the MachineGun kill count rose by exactly one.